The data storage that caches and reloads indexes fails when it is created without a logger. Its load and reload paths assume a logger is always there, so an instance built without one, for example in tests or lightweight setups, throws a null reference exception while loading or reloading. Logging should be optional, and loading and reloading should work the same with or without a logger.

Right now the cache-backed storage calls `_logger.LogInformation` when it starts loading an index under `cacheKey`. The eviction/reload callback calls `_logger.LogError` when a reload throws, `_logger.LogInformation` when it succeeds (reporting elapsed seconds), and `_logger.LogInformation` with "Data was not reloaded" when it puts the old data back with a fresh expiry. If `_logger` is null, the first load throws inside the lock-protected section. In the reload callback it is worse. The error path logs after `_dataStorageMediator.OnDataUpdate` has already run, so a null logger throws before the old value gets put back into `_memoryCache`, and the index silently drops out of the cache.

I'll use null-conditional calls at each logging site. That keeps every message exactly as it is and skips logging when no logger is present. I'm not substituting a `NullLogger` in the constructor, because other files may change how the logger is supplied, and the call sites should hold up either way. The constructor and any factory still need a look so that null really is accepted there and not rejected by a guard. I also need to catch any other `_logger.` uses in this file outside these hunks. A test should build the storage with a null logger and check three things: the first load returns data, a successful reload swaps the data in, and a failing reload still leaves the old data cached, all without throwing.